When a new block trades window opens, it should show the exchange's first market entry, the one covering all classes, and list every trade of the day. Today that "all" entry is labelled as stock, so option and futures block trades probably go missing.

The market combo builder makes up to three entries per market: all classes, options and futures. It tags the all-classes entry with SecType.Stock, even though that entry holds market.AllClasses. The comparator puts Stock first when sec types differ, which is how the all entry reaches the top. Any consumer that reads the entry's SecType as a filter probably treats it as a stock selection, so a fresh BlockTradesControl that defaults to the first entry would miss ODAX and OESX trades. I still need to check which consumers branch on SecType.Stock.

I'll tag the all-classes entry with SecType.None. The comparator must change with it so that None, not Stock, sorts first, or the all entry loses its top place. A real stock entry would also be a problem if it still sorted ahead of it. The regression test opens a new window with default properties and waits for three rows. It then pins the class column to ODAX, OESX, ODAX, which covers two different classes.